Code that hands a GDI+ Graphics' device context to Win32 calls gets and releases that context through the Graphics object in many places, including the simulation drawing routine, printing, the plot form and the table form. Each spot converts between IntPtr and Integer in its own way. Getting and releasing a DC should work the same way everywhere, so that a leaked or mismatched context cannot break drawing.

In this module the simulation routine takes the DC with CInt(gr.GetHdc()) and keeps it as an Integer. It releases it with gr.ReleaseHdc(CType(hdc, IntPtr)) at two points: the early Exit Sub branch that cleans up the pen, bitmap and memDC, and the normal end after NewForm.DrawSimu(hdc). Each release has to name the same Graphics and convert the handle back, and the other files repeat this with their own mix of IntPtr and Integer. I want one shared pair of wrappers. Acquiring takes the Graphics, and releasing takes only the handle, so callers stop doing conversions.

The wrapper probably has to remember which Graphics each handle came from, because ReleaseHdc needs the original object. It also has to accept both the Integer callers and the IntPtr ones in the print module. Both release paths here must still run before gr.Dispose(). Image.FromHbitmap in the plot form goes through the same helper module. A test should run a full simulation and an aborted one, and check that the DC is released once on each path and that no exception comes from Dispose afterwards.